The helper that the server-to-server transfer routine checks after each step is named as though it reports that an error occurred. In fact it returns true when the transfer may proceed. So every call site reads as "if no error, abort", which is the opposite of what happens. The name should state its real meaning so the transfer steps are not misread or "fixed" wrongly.

The private method IsErrorOccured begins with "if (!IsErrorOccurred) return true". So it returns true when no error is flagged, and the rest of its body handles the error case. In the transfer routine, each step is followed by "if (!IsErrorOccured()) return false". The steps are downloading to the temp file, changing the working directory to the destination, moving the file up, and deleting the source on a move. The behaviour is right: the routine bails out only when the helper returns false. But the name says the reverse of what the method returns, and it sits next to a property called IsErrorOccurred that has the ordinary meaning. Anyone reading the call sites would think the logic is inverted.

I'll rename the method to CanContinueTransfer and keep its body and every condition as they are, so behaviour does not change. I won't flip the return value to fit the old name, because that would mean inverting every call site for no gain. The usages in the transfer routine all need renaming. I'd still search the file for any other callers. A test should confirm that a failing download or directory change still makes the transfer return false, and that a clean run still finishes.